The CRM web controllers have collected stale using directives for SDK namespaces they no longer reference, such as Framework, Parser, Crypt and several module Classes namespaces. This clutters the files and ties them to namespaces they don't use. The imports should list only what each controller actually uses.

This controller imports Beltevan.SDK.Core.Framework and its Parser and Service.Crypt sub-namespaces, plus the COR, NOT, SRV and BPM module Classes namespaces. As far as I can tell, none of their types are used in the body. The WKF Classes import, System.Security.Cryptography and the Web.Platform imports stay, because the controller still depends on them. The cleanup is part of a wider pass over the CRM controllers. Other files in that pass also adjust SEG imports into aliases or static usings and update renamed enum members. This file only needs removals.

The risk is dropping a namespace that an extension method or an unqualified type name quietly relies on. Before deleting each directive I have to confirm nothing in the file resolves through it, and the project build is the real check. No behaviour changes, so the test is that the controller compiles and its actions respond as before.